At startup the theme combo box always shows "Professional - System", even when a different saved palette has just been applied, so it misreports the theme in use. Also, after right-clicking a server in the tree, the selection does not point at the real node that menu actions should work on.

In the Load handler's Finally block, ToolStripComboBox1.SelectedIndex is hard-coded to 4. The palette named by sPaletteString is applied earlier, so the combo ignores it. I will select the item whose text matches sPaletteString and fall back to 4 when the name is not in the list. That fallback matters because the block also runs after a failed load, and the list must still hold at least five items. The exit path saves the theme, so a test should pick a theme, close the form, reopen it, and check that the combo shows the saved name.

In the tree mouse handler, XTree.SelectedNode is set to a clone of nSelectedNode. A clone is detached from the tree, so the selection probably does not land on the clicked node. Refresh, copy and remove would then probably act on a copy. I will assign nSelectedNode itself; the "ss" tag check reads the same tag either way. Tests should right-click a server and confirm that refresh, copy and remove change the actual node in the list.